Other test classes, such as the town ceremony and AR setup tests, need the same started core scene that the shipped-data tests build. They also need extra scene scripts beside it, and a scene loader that opens no scene over it. Today that setup exists only inside the shipped-data tests.

The shipped-data tests have a private static CoreScene helper. It starts the test game, instantiates the CoreScene resource under an inactive "Core" object, lets a callback fill the windows' content, then activates the object and runs a frame. Because it is private to ShippedDataTests, the ceremony tests and the minigame tests can't reach it. They are left hand-building partial scenes that don't match the shipped one.

I'll move the helper into TestGame as a public method and delete the local copy. Existing calls here should resolve to it, but I still need to check that they qualify it or import it statically. A second helper in another class would drift from this one, so one shared method is better. Callers need extra scripts such as SceneLoader, AssetBundleService, EnvironmentService, OnboardingService and ARService. For that the method takes a params array of types, and each type gets its own child object. If a SceneLoader is present, its sceneNames must be emptied so it loads nothing over the core. Tests should pin down that the overlays still show together, and that the AR setup and ceremony scenarios run on this scene.